After saving the one-click LCA list, the aggregate-level (集計階層) rows lose the update code that marks them as aggregate rows. They then stop showing in yellow-green and may have their parts output like ordinary rows. Saving should reset only real edit markers and keep each row's type.

Today ClearUpdateCode first removes every row whose UPDATE_CD is "D". It then sets UPDATE_CD to null on every remaining row that has any non-empty code. That is right for edit markers such as "U" or "I". But the aggregate-level rows use the same field for a different purpose: their UPDATE_CD holds UPDATE_CD_SHUKEI_KAISO, which tells the view to colour them yellow-green and to skip their parts. Wiping that value turns them into plain rows after every save.

The narrowest fix is to exclude that one code from the clearing loop, rather than moving the row type into a separate field, which other code probably depends on. The constant's value is not confirmed by any caller, so I still need to check that it matches what the server sends with its aggregate rows. UPDATE_CD_LCA_MANUALLY shares the value "2", but it belongs to UPDATE_CD_LCA, a different field, so it does not interfere. A test should check that after ClearUpdateCode an aggregate row keeps its code, "U" and "I" rows are cleared, and "D" rows are gone.